The constraint XML generators write room, teacher, subject, activity tag and students names straight into element text. A name containing an ampersand or angle bracket produces malformed output that the timetable engine cannot read. Names with special characters should be written so the generated file stays well-formed.

Right now GenerateXML_ConstraintActivityPreferredRoom_Room builds its element with string.Format and inserts this.Room.ToString() as is. Any '&', '<', '>' or quote in a room name reaches the file unchanged, and an '&' or '<' breaks the document. The same pattern runs through the sibling constraint classes: teacher max gaps, students set home room, subject preferred room, activity tag preferred room, subject–activity-tag preferred room, and the day and hour values in the time-slot constraints. I'll wrap each inserted value in SecurityElement.Escape and add the System.Security using. That is far smaller than moving every generator over to XmlWriter, and it leaves the hand-built format and indentation exactly as they are.

A null Room still throws in ToString before the escape runs. I'm keeping that behaviour and updating the comment so it says escaping now happens. Numeric day and hour values pass through the escape unchanged. A test should give a room named "A&B <1>" and expect "A&amp;B &lt;1&gt;" in the output, and it should check that a plain name is unchanged.